In the app-search box handler, the local variable that holds the catalog query address is named `test`. This reads like leftover debugging code and hides what the value is. It should get a descriptive name, and behaviour must stay exactly the same.

When the text changes, the handler opens the drop-down. It then builds a catalog query string that contains the URL-escaped box text, sending null as empty, with only applications included. It passes a `Uri` built from that string to `WebClient.DownloadStringAsync`. The string lives in a local called `test`, and that name says nothing about its role. The cause is only naming. No logic is wrong here.

I am only renaming the local to say it holds the request URI. I am not changing how the address is built, because the escaping and the `?? string.Empty` fallback already handle null and special characters. The variable is local to this method, so the rename reaches only its declaration and the `new Uri(...)` call. I will check that nothing else in the method reads the old name. No test can tell the difference. At most, a test could confirm that the requested address is the same as before.